Four faults in the RTP sending and editing code need fixing.

When a stream's timestamp counter passes the 32-bit range, the packet goes out with timestamp 0 and the counter restarts. It should wrap the way RTP timestamps do. This applies to both streams.

Editing a group through the edit button or a double-click re-enables it whatever its checkbox showed. Renaming a group to another group's name fails. The group should keep its state, and the editor should refuse a taken name.

Deleting one of two rows for the same file breaks the other row.

A new session renews only the first stream's source id and sequence, not the second's.

Each RTP packet's timestamp comes from a long counter, TimeStamp or TimeStamp23, which grows by 2351 per packet. The counter goes through Convert.ToUInt32. Once the long passes uint.MaxValue, that call throws. The existing comment says the catch then resets the counter to 0 and the packet keeps timestamp 0. A receiver sees a sudden jump back to zero, not a normal wrap. RTP timestamps are defined modulo 2^32, so the right value is just the low 32 bits. An unchecked cast of the long does exactly that and cannot throw.

I could also fold the counter back into range on every step. The cast is simpler, and the long has ample headroom. I keep the try/catch as it is; this path just no longer trips it. The same change goes into both ToRTPPacket and ToRTPPacket23. A test can set each counter to uint.MaxValue - 2000 and take three packets. They should read uint.MaxValue - 2000, 350 and 2701, which pins down the wrap and the fixed step.

In both group-editing paths, the toolbar button and the grid double-click, the dictionary entry is removed and re-added under the new description with Checked = true. That ignores the row's enabled checkbox. I will take the value from activeRow's dgvcEnabled cell with Convert.ToBoolean, so the group keeps whatever the row shows.

The second half of that bug sits in the edit form. Its duplicate-name check runs only when NewValue is set, so an edit can rename a group to an existing name, and then rtsGroups.Add throws. The check should also run when the typed text differs from the current GroupDescription. Keeping a group's own name must stay allowed. With that change, the form stays open with "Такая группа уже есть" and the main form's Add never sees a clash. A test should rename group Б to А and see the error while the form stays visible. It should then save, and later rename to В by double-click. Both times the unchecked state must survive, and the dictionary should end up with exactly "А True" and "В False".

Deleting a file row disposes the MediaFileReader in mfrDict and removes the entry, but rows share one reader per path. Any other row for that file is left with a disposed reader. The row is already gone from the grid when the reader is handled. So I only need to check whether any remaining row's dgvcFullFileName cell equals the path, and dispose and remove only when none does. I compare with fileName.Equals against the cell value. That probably holds because the cells store strings, but it is worth confirming where the rows are created. The test adds the same wav twice and deletes one row; the reader should be the same object and its inner mfr still set. After the second delete, the key should be gone and mfr null.

When a session stops, SourceId and SequenceNumber are renewed from rand, but SourceId23 and SequenceNumber23 are not. The second stream then continues its old identity into the next session. I will renew both with the same calls. A test can run, stop and run again, then compare the SSRC of the last packet before with the first packet after on both stations. On the second stream, it should also check that the sequence does not simply continue from before.